When a venue claim is rejected with a reason code that does not apply to that claim, the API returns an error code meaning "invalid amount". That misleads clients that branch on error codes. The response should carry a dedicated invalid-reason error code instead.

In VenueErrorMap, each VenueServiceError maps to an ErrorCode, a message and a status. ClaimInvalidReason currently maps to ErrorCode.VenueInvalidAmount. Its message and 400 status are correct, but the code is not. It looks like the amount code was reused as a generic 400 code. A client that switches on the code sees an amount problem where there is none, and cannot tell this failure apart from a real amount error. The neighbouring entries give most claim failures their own code, such as VenueClaimReasonRequired and VenueClaimAlreadyResolved, so this one should follow the same pattern.

I'll map ClaimInvalidReason to a new ErrorCode.VenueClaimInvalidReason and leave the message and status as they are. The ErrorCode enum probably needs the new member. If the codes are serialised or documented anywhere, such as API docs, client enums or localisation keys, those need updating too, and I still need to check where they live. Clients that currently match on the amount code for this case will see a different code. A test should reject a claim with an inapplicable reason and assert a 400 response carrying the new code rather than VenueInvalidAmount.